The mail-sending test only checks that some mail to the mentor mentions a new message at ZENMEZO. It cannot tell whether this send produced a mail or an earlier one did, and "last mail" is not reliably the newest. The test should prove that sending a message notifies the recipient exactly once, with the expected subject.

Today the test helper LastMailTo walks the files in the mail directory's "new" folder in whatever order GetFiles returns them. It keeps the text of the last file that contains "To: " plus the address. That order is not guaranteed to be chronological, so "last" can be any matching mail. The test then only asserts that this text contains "Subject: New message at ZENMEZO". If the mentor already had such a mail, or this send produced none or two, the assertion could still pass.

I want the helper to return all mails to an address as a list, sorted oldest first by LastWriteTimeUtc. LastMailTo then becomes the last element, or null when there are none, which matches what it returned before in that case. That ordering needs System.Linq. Timestamp ties are possible, so the count is the stronger check. In the test I look up the mentor's email once and take the count just before the valid send, after the refused post. Then I assert the count grows by exactly one and that the newest mail carries the expected subject.